The election list screen writes its PopulateElections debug and error log entries under the tag "LocationGroupActivity", so anyone filtering logcat or reading crash reports is sent to the wrong screen. The log tags should name the election activity so these traces point to the right place.

PopulateElections writes three log calls: a "Starting" debug line, an error line in the catch block before the exception goes to Crashes.TrackError and is rethrown, and an "Exiting" debug line. All three use the tag "LocationGroupActivity.PopulateElections". That tag is probably a leftover from copying the location group screen. Other methods use the "ClassName.MethodName" form, so these entries belong under the election screen's name. I will retag all three as "ElectionActivity.PopulateElections" and keep the messages, the rethrow and the crash tracking exactly as they are.

Moving the tag into a shared constant would be more than this needs. Each activity writes its tags as plain string literals, so editing the literal is enough. This is part of a wider cleanup of names and comments. Behaviour does not change, so there is nothing to test beyond checking that a logcat filter on the new tag picks up these entries.